The shell's "send" command delivers any method, with any argument, to any object. A typed run can therefore fake the activity's paid-order callback or call arbitrary setters that nothing in the game calls. "send" should accept only real animation events on objects whose scripts have them, and refuse everything else with a reason while the run goes on.

Right now Send looks up the object, complains only when no method is given, and otherwise calls Deliver with words[2] and an optional words[3]. So "send orderManager orderProcess jinbi5000" credits coins, and "send GameManager setJinBi1 5" rewrites state. Neither of these is an event Unity or NGUI would send. I'll keep a fixed table of the animation events (the methods no script calls and Unity does not send) mapped to the scripts that define them. Send then checks four things in order: the name is missing, it is orderProcess (which gets its own message, because it comes only from the activity after a paid order), it is not in the table, or the object has no component of that script type. Only if all pass does it call SendMessage with no argument.

Tests that used "send" for orderProcess or gameUpdate timers must call SendMessage directly instead. The shell's doc comment also has to stop listing the activity's callback among the events it sends. The host test should check each refusal message, check that the coin total stays at 20000, and check that later commands still work.